The wizard's step-tree code is harder to read than it should be. The policy-type parameter has a misleading name (CreatePolicyType, though it receives any type). The loop variable is called xobject. An int length is wrapped in Convert.ToInt32, and controls are cast through object before being cast to LabelX. The same kind of noise appears in nearby wizard and policy files. I want this code tidied so it reads plainly. Step icons and label enabling must behave exactly as they do now. The goal is maintainability with no change in behaviour.

The step-tree method setTreeToPolicyType first calls resetEnableLabel and then switches on its argument. That argument is named CreatePolicyType, which suggests it only ever carries the Create case, but it carries every Policy.PolicyTypes value, so I will call it policyType. The icon-update loop walks this.Controls[0].Controls as plain objects named xobject and converts each one to a Control with as. It skips names shorter than 8 characters and reads the step number from Substring(7). It then sets a grey icon for steps above wizzardStep, yellow for the current step, and green for completed steps that the inner loop matches. The single-step routine that marks one StepIndex yellow uses the same pattern.

None of this is a functional bug; it is noise. Control.Name.Length is already an int, so Convert.ToInt32 around it does nothing. The casts ((LabelX)(object)control) route through object for no visible reason. A direct cast to LabelX compiles as long as LabelX derives from Control, which I expect it does but should confirm before relying on it. I am renaming xobject to child and keeping the as Control conversion, so the loop shape stays as it is. I will not restructure the loop or parse the names differently. Changing that logic would risk altering which labels get which icon, and that is exactly what must stay fixed.

The edge cases stay as they are. A name of 8 or more characters still has to carry digits from position 7, or Convert.ToInt32 on the substring throws. Hidden labels are still updated. The green-match comparison still builds names like "lblStep" plus a zero-padded number. The neighbouring files get the same kind of tidying. There I rename a misleading variable in the depth calculation, drop ToString on values that are already strings, and pass list views directly rather than through a throwaway local. In the group counters, the Convert.ToInt32 wrapping around the local, global and universal counts goes away and the counts are added directly. That only works if those properties are already numeric, and in that case the old comment about a non-numeric count being logged as 10079 no longer describes anything and goes too. FrmWizard's string constructor parameter becomes policyType, and the comment that mentions it has to follow.

A test should pin the icon mapping. With wizzardStep set to some middle value, labels above it should show grey, the matching label yellow, and completed steps green. The single-step routine should turn only the requested StepIndex yellow. Switching policy type should still re-enable every label first. The group counters should still read "0/" followed by the sum.